Declaration XML that the client builds breaks when the selected company's name contains characters such as '&' or '<', because the name is dropped into the document as raw text. The name should come out as correctly encoded element content, so these filings produce well-formed XML.

Right now the file writes App.SelectedQYXX.QYMC straight into the nsrmc element by plain string concatenation, next to the tax ID, the dates and the other header fields. A company name with '&' or '<' produces malformed XML or a changed document. The same pattern recurs across the other declaration builders, in nsrmc and scrmc elements, so I'll treat the name the same way in each place rather than fixing this one alone. Comments that say the name is unescaped need updating to match.

I'll wrap the name in System.Security.SecurityElement.Escape right where it is concatenated. The documents are built as plain StringBuilder text, so moving this file to XmlWriter would be a much larger rewrite. I'll leave the tax ID and dates untouched. A test should build the document with a name like "A&B<C>" and confirm it parses and the nsrmc value round-trips. A null name probably needs a look, since Escape's behaviour on null should be checked.